Aiming at a built tower should open its upgrade panel on the first shot, but today a second shot is needed. Towers with only one upgrade path or none, such as a max-level Fire tower, should also show their own cost or "MAX LEVEL" text, not two-choice labels.

Right now every tower's upgradeUI is created hidden, and StageUI puts an UpgradeTower on the upgradeUI of every Tower. UpgradeTower hides the panel in its Start, and probably a hidden object does not run Start until it is first shown. So the first shot shows the panel, Start then runs and hides it again, and only the second shot leaves it visible. UpgradeTower also fills children 1 and 2 with choice labels, which makes no sense for towers with a single next level or none.

So I only add UpgradeTower where the tower has nextLevelPrefab2. I create the upgradeUI active only when both next1 and next2 exist, so that UpgradeTower's Start runs in the first frame and hides it. For all other towers the panel starts inactive. I add a comment because this coupling is easy to miss. Tests should check that the rock panel is inactive after building and active after one shot, that an upgraded Fire tower shows "MAX LEVEL", and that goo's two labels still read correctly after one shot.